In the connect handler, the endpoint built from the IP and port text boxes is named `localPoint`. It is actually the device we connect to, and the comment says the device's port must be used. The misleading name invites confusion when the connection code is maintained, so it should be named for what it is.

When both `tb_IP` and `tb_port` are non-empty, the handler parses them into an `IPEndPoint` and creates a TCP `Socket`. It disables `bt_connect` and passes the endpoint to `Tcp_Client.BeginConnect` with `callback_connect`. The endpoint is the remote device's address and port, as the German comment notes. The variable name `localPoint` suggests a local bind address, which is wrong and could push someone toward calling `Bind` with it.

I'll rename the variable to `remotePoint` and update its single use in `BeginConnect`. That is the only other reference in this block. Behaviour stays identical: the same parsing, the same empty-string check, the same async connect. This is a pure rename, so no test change is needed. Manually connecting to a device should still work exactly as before. Parse failures on bad input behave as they did, because nothing around them changes.